Several serialization methods in CarData, RaceParameters and CarAndBadges build a string into a local variable named res and then just return it, and FormatTime does the same. The extra variable adds noise. Return the expressions directly so these methods read more simply, with no change to the output.

Right now CarData.GetSerializedString concatenates carIndex, the serialized color and the other fields with "|" separators into res and returns it. RaceParameters concatenates the cast raceType, levelIndex and the other fields with "#" into res, then returns it after a blank line. CarAndBadges joins the two serialized parts with "#" the same way. The temporaries are never read twice or changed. I want each concatenation to become the return expression itself. I'm not turning these into string.Format or a StringBuilder, because that could change formatting and would be more than a cleanup.

Since only the binding goes away, the edge cases stay as they are. That includes the null checks in CarAndBadges and the reset to String.Empty before RaceParameters builds its string. The same cleanup applies to SingleplayerResult.FormatTime. A test should pin down that the serialized strings, including separators and the trailing empty string, are the same before and after.